After saving sensor status on the P devices, acquisition resumes on the other devices but the I device stays stopped, so its data silently stops arriving until capture is restarted by hand. Saving status should leave the I device capturing again, just like the other devices, whenever it was running before.

SaveMPStatus follows the same stop, work, reset and restart sequence as CalibrateGyroscopeOffset. Its summary says Idevice is stopped but not started again. In the restart block, each device whose execute flag is set is restarted with Capture.StartFromSensorADC(_dataAvailableEventPeriod). That covers Pdevice1, Pdevice2, Bdevice, Adevice and the two H devices, but no call exists for Idevice. So when flag_ExecuteIS is true, the I device's capture is stopped and never resumed. This is probably an oversight, not a design choice, and I see no reason the I device should be treated differently.

I will add a restart for Idevice guarded by flag_ExecuteIS. It goes in the same place and uses the same call as the others, so the order stays close to the existing pattern. I will also remove the sentence in the summary saying Idevice is not restarted. The part saying internal triggers are never switched on stays, because that behaviour does not change.

I still need to check that the stop phase actually stops Idevice under the same flag. A test should run SaveMPStatus with flag_ExecuteIS set and check that Idevice capture is running afterwards. With the flag cleared, Idevice should not be started.